The life skill background panel and related screens reach their module through a bare number, 64, when opening UIs and sending commands. Across the client, other modules are addressed by similar magic numbers. Readers cannot tell which module a call targets, and a renumbered module would silently break every such call. Module references should read by module name, with behaviour unchanged.

Today `LifeSkillBgUI` uses 64 as the module argument in every `SteinModuleManager` call. The panel is opened with command 3, with `bakID` or null. The gather and make items are dispatched as commands 10 and 11. `OpenGatherLevelup` sends command 14. `LifeGenItem` and `LifeGenSecItem` use the same literal. Nothing is broken at runtime. The cost is readability and fragility: the number says nothing about what it points to. The code already has a better form in places like `XBModuleDefine.DefineSearchShop.MODULE_ID`, so I will route these calls through the life skill entry under `XBModuleDefine`, and do the same for the other modules' literals elsewhere.

The one hard requirement is that each constant I substitute holds exactly the number it replaces. So I need to check `XBModuleDefine.DefineLifeSkill.MODULE_ID` is 64, and likewise for the character HUD, chat, instance, treasure, fellow and other entries. The camp panel case for message 1500 in `GameMainManager` also opens module 64. Mapping it to the life skill name keeps its behaviour. Whether it belongs there is worth a look, but I won't change the target. I'm leaving the command and panel numbers as literals, because giving them names is a bigger job. A useful test would assert each module constant's value, so any drift shows up, and would confirm the life skill panel still opens and still receives commands 10, 11, 14 and 15.